The trek-selection menu's tournament entry handling no longer matches the status codes the network layer returns. It checks status names that the current messages do not define, so it does not build against them. Success, insufficient coins, an unknown schedule and a finished tournament must each lead to the same popups and follow-up as before. Separately, the point where upsell art switches to the second atlas differs between this menu and the tournament leaderboard menu. The same adventure can show different art depending on the screen. Both menus should split the adventures at the same point.

Today ChooseTrekMenu compares entry and refresh results against NetMessages.Status.Ok. Its error switch uses TournamentNotEnoughCoins, TournamentNotInProgress and TournamentEntryFinished. The sibling menus use their own spellings for the same outcomes. ResumeTrekMenu has OK, NotEnoughCurrency, InvalidSchedule and AlreadyCompletd. TournamentEndMenu has Ok, TournamentInsufficientCoins, TournamentDbNotFound and TournamentInactive. TournamentLeaderboardMenu has Success. No single enum can satisfy all of these, so the menus are out of step with the status set the server messages define. That set names these outcomes SUCCESS, COIN_BALANCE_IS_INSUFFICIENT, TOURNAMENT_SCHEDULE_ID_INVALID and TOURNAMENT_SCHEDULE_NOT_ACTIVE.

I map each case to the value with the same meaning and keep every branch body unchanged. Not enough coins still offers the store when purchasing is supported. An unknown schedule still shows the "can't find the selected schedule" popup. A finished tournament still shows the "already finished" popup. I considered adding aliases or translating old names into new ones in one place. I'm not doing that, because every menu already switches on the status directly, and renaming in place keeps all menus reading one vocabulary. The tournament manager answers FOREIGN_LOGIN_FAILURE when it has no connection. I still need to check that this falls through to the generic handling in the switch and does not hit one of the specific popups.

The atlas split has the same kind of drift. ChooseTrekMenu switches to the second upsell atlas from AdventureID.USAlaska onward. TournamentLeaderboardMenu switches from INBeginners. Both should switch at UltimateHunter, and I'll update the comment to say so. The comparison is still on enum order, so inserting or reordering AdventureID members silently moves adventures between atlases. The existing warning stays for that reason. An unset adventure still gets index 0.

The same renames have to land in ResumeTrekMenu, TournamentEndMenu and TournamentLeaderboardMenu, and probably in any other code that still uses the old status names. A test should feed each of the four statuses into the entry callback and check which popup appears and which callback it is given. It should also check that the connection-failure status gets the generic handling. For the atlas, it should check that the adventure just before UltimateHunter gives index 0, that UltimateHunter itself gives index 1, and that both menus agree.